Some names in this code are misleading or noisy. The flag that tracks whether the pick key is held is called pickingWithSpace, but the pick key can be configured, so the name is wrong. The brightness routine declares snapshot outputs it never uses, and it names a local @out, which only compiles because it is escaped. This should be a pure readability cleanup: the names should say what the values mean, and picking, history recording and brightness output must behave exactly as they do now.

The editor update reads kb[Plugin.PickKey.Value].isPressed and sets pickingWithSpace while the key is held and the UI is not capturing input. On the first frame it is not held, the code clears the flag, calls ui.Remember with the current tint, metallic and smoothness, and plays a sample. The doc comment already speaks of "the pick key", and the key comes from configuration, so the "Space" in the field name is stale. I'll rename it to pickKeyHeld across its declaration, the set, the check and the reset. The logic stays the same, so the release is still handled once.

In the brightness routine, colors, layer and s are declared ahead of the TryGetSnapshot call, but only colors is used. Declaring colors inline and discarding the other two outputs with out _ keeps the same call and the same early returns. I need to check that the project's C# language version accepts out variable declarations and discards. Code elsewhere (the replacement lookup, the hello message) shows no out variable declarations or discards, so I shouldn't assume that; I should confirm it builds. The local @out holds the gamma-encoded value, so I'll call it encoded. This also removes the need to escape a keyword.

Related cleanups happen in other files: iface becomes isReplacement, and a temporary proto byte is inlined. In that second case I must confirm that Protocol is typed as a byte, so WriteValueSafe still writes a single byte. No behaviour should change. A test only needs to confirm that one press and release of the pick key records one history entry and plays one sound, and that the brightness table is unchanged for a fixed snapshot.